In the Blank helper, the private predicate named `Shown` gives no hint of what it checks. It decides whether an unassigned `UnityEngine.Object` field type should get a blank placeholder object. It should carry a name that states this question, without any change in behavior, so the field-filling logic reads clearly.

Right now `Shown(Type)` returns true for non-Component types other than `GameObject`. For Component types it returns true only for GUIElement subclasses, `Transform`, or types in the "UnityEngine.UI" namespace. Its one caller is the branch that fills a null `UnityEngine.Object` field. That branch runs when the field has a spec or when `Shown` approves the type. Read on its own, "Shown" could mean visibility at runtime, which misleads anyone reading that condition. I'm renaming it to `IsShownElement` so it reads as a boolean question about the type. That matches the other identifier clarifications going on elsewhere in the project.

I'm leaving the body untouched. I could rewrite the nested ternary, but that risks changing which types qualify, and this is meant to be a pure rename. The method is private static, so the only call site to update is the field-assignment condition. A build is enough to check it. Any existing test that asserts which field types get auto-filled should pass unchanged.